Creating a new setting through the settings manager is fragile in three ways. It fails when the default value is null, because the stored type name is taken from the value itself. It fails for a single-segment path with no parent element. And any exception leaves the manager's global lock set, so later setting creation stays blocked. A new setting should be created reliably in all of these cases, and the lock should always be released afterwards.

In the branch that creates a new property, the code sets s_isLocked to true. It walks strPath, split on "/", to find currentStructureElement. It then builds a SettingProperty<T>, adds it to that element, and appends a new "item" XmlElement to the element's Node. The DataType comes from defaultValue.GetType().AssemblyQualifiedName, and an existing comment admits this needs a non-null default. A null default for a reference type therefore throws. When currentStructureElement stays null, which probably happens for a top-level path with properties.Length == 1, the Add and Node.AppendChild calls throw. I still need to check where s_isLocked is reset on the success path. Either way, an exception on these lines leaves it true.

To fix the first fault I take the type name from typeof(T) instead of the runtime value. That avoids the null case, and it also records the declared type rather than a subclass. This matters because ReadNode resolves this name on the next load. For the missing parent, I skip the Add and instead append the XML node under s_mXML.SelectSingleNode(SettingsManager.c_strROOTNAME), which already looks like the intended root. I wrap the whole creation body in try/finally so that s_isLocked goes back to false no matter how the body exits. The later Length == 1 branch probably handles registration at the root. It needs a look to confirm it does not also need the node.

Tests should cover four cases: a null default for a string setting, a single-segment path, the saved DataType equal to typeof(T) when a derived instance is passed, and the lock being released after a forced failure.